The test fixture's custom synchronization context keeps queueing posted callbacks after a test finishes. Any thread that still holds that context then posts work that never runs, which can hang or leak. After teardown those posts should run normally.

ContextoPrueba overrides Post so that every callback goes into a ConcurrentQueue, and that queue is drained only when the test calls Ejecutar. The teardown disposes the windows, releases AipServiceHub.Instance and then restores the previous context with SetSynchronizationContext(_previous). That only resets the current thread. Other threads or continuations that captured _contexto still have it as their current context. Whatever they post after teardown lands in a queue nobody will drain again. Awaits never resume, so later tests or shutdown can stall.

I'm adding a Terminado flag that teardown sets just before the context is restored. When it is set, Post falls back to base.Post, which is SynchronizationContext's default behaviour, so stray work still runs. I set it after the hub release, probably so callbacks that release posts are still queued as before. A test should check that a Post made after teardown runs its callback instead of piling up in the queue.